The primitives test that checks a saved entry survives a restart does not exercise the real path a user takes. It calls the editor's save routine directly inside the test process and changes the process-wide current directory to do so. Because of that, the whole primitives test class has to run serialised in its own collection. We want the "Add to Primitives" job driven through the host the way a user would do it: load a model, switch on the old GUI, fill in the name and icon, press the button. Then a fresh host should list the entry.

Today AddedEntryIsSavedAndListedAfterRestart builds a tetrahedron Mesh, a Material named "Red" and a 4×4 icon in memory. It sets the current directory to host.Folder and calls Primitives.AddToPrimitives directly, then restores the directory in a finally block. Only after that does it start a host to open GameDraw/Primitives, press Tetra and dump. Changing the current directory affects the whole process, which is why the "Primitives" CollectionDefinition with DisableParallelization exists and the class is tagged with it. It is also why the file needs GameDrawEditor. The real job is different: the General page does MeshUtil.Merge and then AddToPrimitives, and none of that merge step is covered.

I want the save to happen inside the host process through the old GUI. First I write an icon PNG and a tetra.obj into the project's Assets folder. The importer negates x, so I give the second vertex as -2 so the mesh keeps the same corners at 2, 3 and 4. The obj carries "usemtl Red". The script loads both files, selects tetra, and enables GameDraw. Then it sets "Use Old GUI" to true, fills in "Primitive Name" and "Primitive Icon", and presses "Add to Primitives", with a frame after the switch, after the two fields and after the press so the GUI redraws. Because nothing runs in the test process any more, the directory juggling, the collection definition, the Collection attribute and the GameDrawEditor using can all go. The other test classes are moving the same way, so I keep this one in step with them and do not invent an in-process helper.

There are a few edge cases. The face winding in the obj has to give four triangles with the expected bounds after the x flip. The material should still come out as Tetra_0, which depends on how the merge names materials, so that needs a look. The button and field names have to be quoted in the script because they contain spaces. The first run must exit 0 before I look for Tetra.png anywhere under Assets.

The test then pins down several things. The first host run succeeds, and exactly one Tetra.png is written. A second, fresh host run also succeeds, and its dump shows "Tetra pos (0, 0, 0)" and the mesh line with 4 vertices, 4 triangles, 1 submesh and bounds (0, 0, 0)..(2, 3, 4). Finally, the dump shows "materials Tetra_0". The existing assertions stay the same, so only how the entry gets created changes.